Mail columns are numbered two ways today. The stored mail index uses one set of positions (subject 1, sender 2, recipients 3, copies 4), while the mail list's fields, their captions and the mail rule codes use another (sender 1, recipients 2, copies 3, subject 5). Every place that crosses between them has to translate, and a mismatch puts a caption or a value in the wrong field. The goal is a single numbering that the index, the list captions, the rule codes and the compose window all share. Header labels, mailto links, replies and forwards must keep filling the right fields.

The enum `EMailFields` is being renumbered so its values match the mail list's field numbers and the rule codes. The new values include sender 1, recipients 2, copies 3, subject 5, flags 6 and from-address 7. Other positions also move, for example in the default column string. This file still uses raw integers taken from the old layout, so each one has to be remapped.

`HeadText` builds the read-only header block by pairing each header name with a field number and labelling the line with `FieldDefineName(fields(i))`. Today the array is {2, 3, 4, 6, 1} for from, to, cc, date and subject. Under the new numbering, 2 names the recipients, so the "from" line would probably get the wrong caption. The array becomes {1, 2, 3, 10, 5}. The date moves from 6 to 10; I take 10 from where the received date lands in the new enum, and I should check that against the enum and `FieldDefineName`.

The compose entry point that parses `mailto:` links and query pairs writes into `w.Value` by number. The address part and "to" go to 2 (was 3), "cc" to 3 (was 4), "bcc" to 4 (was 5), and "subject" to 5 (was 1). The compose window now adds its fields in the order {2, 3, 4, 5}, so bcc sits at 4. Body, attach, start and end do not use field numbers and stay as they are.

The reply and forward path also changes. The subject goes to 5. The reply recipient, from reply-to or else from, goes to 2. Reply-all collects the others into 3. The reply-all filter that skips addresses already in the recipient field must read `w.Value(2)` too, or it would compare against the wrong field and let the original sender in twice.

I could write these as `EMailFields` members, as the forward action in the rules code now does. Here I keep plain integers so this file reads like the window code, which also uses literals, and the edit stays a one-to-one remap. Still to check: any other literal field numbers in this file or its callers, and whether `mail_index.wpx` files written under the old layout need converting, since the enum says it describes their column positions.

Tests should pin down four things. `HeadText` on a sample message labels each line with the caption for sender, recipients, copies, received date and subject, in that order. A `mailto:` link with a path address plus cc, bcc and subject fills 2, 3, 4 and 5. A reply takes its subject and recipient from the right headers. Reply-all puts the other to and cc addresses in 3, minus the account's own addresses and the person being replied to.